The connection-type names used across the forms are inconsistent. The per-bill template database goes by two names: some forms call it Note and others call it Temp. The main data database is called Main, which says little about what it holds. Readers cannot easily tell whether two calls hit the same database, and new code can easily pick the wrong one.

I want one clear name for each connection, used the same way in every form, including the accounting-scheme form. Which database each query reads or writes must not change.

In the accounting-scheme form, two kinds of database access are mixed together. The field list for the grid's combo box comes from S_PartProperty in the bill's own template file. The form opens that file with OpenConnections on ReadLinkIni_NotePath(_FGuid) and the Note connection type, and TempDt then queries it through SelectRecord with the same type. Everything else in the form uses the Main connection type against the shared data database: the existing scheme in S_CNAccountScheme joined to S_CNAcct, the enabled, unfrozen accounts for cbAcct, the delete-then-insert on save, and the delete button.

The problem is naming, not behaviour. Elsewhere, FrmBillDemand reaches the same template database through a member called Temp, while this form and FrmCNJournalConnectField call it Note. I am consolidating the connection-type enum in ModCommon so the template connection has a single name, Template, and the shared database is named DATA in place of Main. The old members will probably go away, so every caller has to move over in the same change or the project will not compile. That includes this form, FrmCNJournalConnectField, FrmBillDemand, and the template-download code that reads and writes S_NoteLink. I should also search for any other remaining uses of Note, Temp and Main.

Before collapsing Note and Temp into one member, I need to confirm in ModCommon that they resolve to the same underlying connection. That means checking how OpenConnections and SelectRecord map the enum to a connection object. If they were two separate slots that happened to be opened on the same kind of file, merging them could let one form's open template connection be reused by another form. I could keep both old names as aliases of the new value, but that preserves exactly the ambiguity I want to remove, so I prefer a plain rename everywhere.

Within this form the mapping is mechanical. The OpenConnections call and the TempDt query both move from Note to Template, and they must stay on the same type. If only one of them changed, TempDt would query a connection that was never opened for this bill. The five data calls move from Main to DATA: the delete, the insert, the scheme load, the account load, and the delete button.

Nothing else should change. The guard that binds an empty list when the template cannot be opened stays as it is. So does the early exit that keeps the previous combo list when the query fails. The delete-then-insert ordering on save is also unchanged, so a failed insert still leaves the old row deleted, as the existing comments warn.

A test should pin down that behaviour is identical.
- Opening the form for a bill with a valid template should fill the combo with S_PartProperty names from that bill's template file.
- A bill whose template cannot be opened should show an empty list.
- An existing scheme should load its account name and field selections from the data database.
- Saving should replace the row in S_CNAccountScheme and close the form.
- Deleting after confirmation should remove the row.

The same checks apply to FrmCNJournalConnectField and FrmBillDemand. For FrmBillDemand it is worth confirming that template field lists still load now that its former Temp calls share a name with the others.